Saved two-key combinations such as "17 + 87&" (hold the first key, press the second) never fire in game mode; only single keys reach the game. Pressing the second key while holding the first should trigger the combination, and releasing either key should end it.

Today the key-down handler adds only the single key code, such as "87&", to _sendKeyList and forwards it to GameControl.hotkeyAdd. Nothing ever builds the combined code. So a mapping stored as "17 + 87&" is never asked for, even while 17 is held.

My plan is this. When a key goes down, I pair it with each plain key already in _sendKeyList: I strip the trailing '&' from the held key and join the two with " + ". If GameControl.DetectIsConfigHotKey knows that combination and it is not already active, I send it. I skip the key itself and any entry that already contains "+", so combinations don't nest. On key-up, I release any active combination that starts or ends with the released key.

DetectIsConfigHotKey also has to change. Splitting "17 + 87&" on '+' leaves padded parts that never equal "87&", so the second key would not count as mapped at all. Its parts need trimming and the separator normalised. Tests should check four things: that the held-then-pressed order fires the combination, that the reverse order does not, that releasing either key clears it, and that a repeat key-down does not send it twice.